The color-space base type is still called `ColorSpace2`. That numbered name is confusing and no longer means anything. Callers in the renderers, the image-decoding code and the color-space subclasses should all use one plain `ColorSpace` type and its factory. The code should read cleanly and compile against that single name.

In this file, `SetStrokeColorSpace` and `SetFillColorSpace` declare a local of type `ColorSpace2`. When the name is found in the resource color-space dictionary, they build it through `ColorSpace2.CreateColorSpace("", colorSpaceObject)`. The same pattern appears in the other operator handlers, in the image conversion helpers such as `IndexedToArgb` and `SeparationToArgb`, and in subclasses like `DeviceNColorSpace`, which also exposes `GetAlternateSpace`. The only need here is the name: the base type is being renamed to `ColorSpace`, so every reference must follow or the build breaks.

I'm doing a straight rename rather than leaving an alias or a subclass named `ColorSpace2`. An alias would keep both names alive and defeat the cleanup. The change is purely about types, with no behavior involved. The device-name checks, the dictionary lookup and the null handling stay exactly as they are. I still need to check that a `ColorSpace` type from another namespace doesn't clash with ours. I also need to confirm that the remaining subclasses not touched so far, such as the device, CalRGB and Separation spaces, now derive from the renamed type. A successful build, plus existing rendering of indexed, separation and DeviceN content producing unchanged output, is the check that matters.